A piano key pressed through multi-touch on the instrument keyboard should stay depressed for as long as the finger rests on it, and spring back only when the finger lifts. Today nothing checks this hold-and-release behaviour. A held note needs a key that visibly stays down, and it is easy to break without noticing.

I need a test for the hold behaviour of a PianoKey driven by InstrumentsMultiTouch. The setup is a camera, a key with a BoxCollider placed at z = 10 in front of it, and a keyboard object with its cam field set. After one engine step I send ActionStart to the keyboard. Then I feed it a touch at the key's screen point. The test probably only works if the multi-touch component raycasts from the camera and notifies the key on contact. I still need to check that flow against InstrumentsMultiTouch and PianoKey.

The test should pin down two states. The first is during a Began touch that stays in place for a full second. If the key only reacted to the initial tap, it could already have risen by then. So after that second I assert localPosition.z is 9.98 to three decimals. The second state comes after an Ended touch and another second, when the key should be back at 10. I think a per-frame pressed flag is more likely than a timed animation, and I still need to confirm that in PianoKey. A check after only one frame would not tell these two apart, so I use full-second runs.